The BVD summary screen opens the cattle animal list with bare numbers, 23 and 24, as load modes. Nobody can tell what these mean, and they break silently if the list's filter numbering changes. The rows should say by name which filter they open.

Row 2 of the BVD summary opens Cattle_Animals_Index with FormLoadArgs(23), and row 3 opens it with FormLoadArgs(24). The animal list probably switches on that integer to choose a filter, and FilterHistoric in RalveLia.Cattle.AnimalItems already has named members for these modes. The other home screens get the same treatment: TB, find, male and female on farm, calved and uncalved, assurance, and withdrawals. I map 23 to LastBvdPositive and 24 to EverBvdPositive.

FormLoadArgs takes an int, so I cast each member rather than adding an overload. I keep the fully qualified name, which matches the sibling screens. Row 1, which goes to CattleBvdTestIndex with mode 2, stays as it is, because that screen's modes are not part of FilterHistoric.

A test should check that the two cast values still equal 23 and 24. Then, if someone renumbers the enum, the BVD rows still open the last-positive and ever-positive lists.